Calling the editor's OnValidate on a component derived from RichInputField does not run once as it should: the base-class OnValidate lookup finds RichInputField's own method again. Validation of subclasses should run the base editor's OnValidate once and keep the chosen content type, such as Password.

Right now InvokeEditorOnValidate starts its search from behaviour.GetType() and walks up BaseType looking for the nearest non-public instance OnValidate, which it then runs on the object. On a plain RichInputField that reaches the base editor's method, as intended. On a subclass, though, the first base type is RichInputField itself, whose protected OnValidate calls InvokeEditorOnValidate again. That probably recurses without end and never reaches EnforceContentType. Anchoring the search at typeof(RichInputField) makes it always start above this class, however deep the subclass is. I keep the existing loop otherwise, and I reword the comment to say the search starts "above this class".

The test should add a derived component with no members, set contentType to Password, and invoke RichInputField's non-public OnValidate through reflection on it. It should then check that the call returns and that the content type is still Password.